Right-clicking a box item in the package page of the main menu should open it. The box should leave the bag, and the player should see what was inside, including the count. Input should stay blocked while that display is up. Once the display closes on its own, the contents should be in the bag and input should work again. No automated check covers this flow today, so a regression here would go unnoticed.

The only change I plan is a new test in the existing test class, so it has to drive the real path end to end. Inside a StartedGame, I add item 8000004 to Player.Self.bag with ForceBag, then dispatch "ShowMainMenu" with the Package page and tick the engine loop twice so the UI builds. From there I find the PackageUICtr under uiRoot and send a right-button OnPointerClick to the first icon in packageGrid.allIcons. I'm assuming the first icon is the box because it is the only item I added, though the starting bag contents probably deserve a check. The expected outcome is that the box count in the bag drops to zero right away, and a ReceiveItemViewer appears under the page.

The test then pins down the user-visible details. The first entry's "Number" text under "Groups" should read "2". InputSolutionModule.Self.IsDisabled should be true while the viewer is up. After thirty ticks of 0.1 seconds, the viewer should be destroyed, the bag should hold two of item 1500000, and input should be enabled again. The item contents and the close delay come from data and viewer code that I still need to confirm: the box's configured contents and how long the viewer stays open. If the viewer needs longer than about three seconds, the loop count has to grow. I use a Unity null comparison for the destroyed viewer on purpose, so a destroyed object counts as gone.